The inventory code has piled up small readability problems. A boolean is misspelled "sucessful" throughout, foreach variables called `item` actually hold slots, and the save code casts values that are probably already integers. The restore path fetches the same category list twice through a loosely typed collection. There is also an empty `if` after adding an item and a targeting message that is assigned and then immediately overwritten. Related item and UI classes have similar issues. I want this cleaned up with no change in behaviour, and saved restore codes must stay byte-for-byte identical.

Today the inventory code works, but it is harder to read than it should be. The local flag in `AddItem`, `EquipItem` and `UnequipItem` is spelled "sucessful". In `GetFoodItem` and `GetRandomUnequippedSlot`, the foreach variable is called `item` but holds an `InventorySlot`, so expressions like `item.item` and `item.actualItem` read badly. The arrow-targeting code sets `text` to "Select target to use." and overwrites it on the next line with "Swipe direction to use.", so the first string is dead. After restoring an equipped item, `AddItem` is wrapped in `if (!AddItem(actual)) { }` with an empty body.

The restore path also types the category list as `System.Collections.ICollection`. That type only supports the `Count` bounds check, so the code calls `InventoryItem.GetList(cat)` a second time to index into it. Other code already treats `GetList` as returning `List<InventoryItem>`, for example where the item constructor assigns it to a `List<InventoryItem>`. I can declare the local with that type and index `itemList[id]` directly. That removes a redundant lookup and makes it obvious that the bounds check and the indexing use the same list.

The save side builds the restore code by concatenating `(int)slot.actualItem.itemId`, `level` and `charges`. The cast on `categoryId` is needed because it is an enum, and casting it is what produces the number rather than the name, so it stays. The other three fields are probably already `int`: `itemId` is compared against -1 and assigned to `slot.item`, and `charges` is compared with `Definitions.kArrowLimit`. Before dropping those casts I still need to confirm their declared types. If any of them is a float or an enum, removing the cast would change the text that is written. The restore parser would then misread saved data. This is the one spot where a "cosmetic" edit could break saved games, so I will check it rather than assume.

I considered leaving the empty `if` with a comment, or logging a failed add. Doing either would change behaviour, or would suggest an intent that isn't there. A bare `AddItem(actual);` states plainly that the return value is ignored, which is already what happens. The dead "Select target to use." assignment simply goes. I am keeping the renames local: the variable inside the methods and the loop variables. Public signatures stay as they are, so no callers have to change.

The same pass applies to neighbouring files. In `InventorySlotItem`, the `InventorySlot item` field and the `_item` parameter become `slot`/`_slot`. In `Item`, the local list becomes `categoryItems` so it no longer reads like the `itemCategory` field, and the throw-path `retX`/`retY` become `nextX`/`nextY`. In `InventoryItem` and `ItemInfoBoxController`, the `cond ? true : false` and `forceHide ? true : …` ternaries collapse to plain boolean expressions. For `forceHide || !item.discovered || item.IsAccessory()`, the short-circuit result matches the old ternary in every case.

Tests should fix the behaviour so it can't drift. Saving an inventory with equipped items and restoring it should produce the same restore-code string as before, and the same restored items with level, charges, cursed and discovered flags. A restore code whose id is out of range for its category should still be skipped. `AddItem` should still return true when it merges arrows or fills an empty slot, false when the inventory is full, and it should log the same messages. Equip and unequip results for each item kind should also be unchanged.